The monster hp, damage and defense values in dungeon config are parsed with the machine's current culture. On locales that use a comma as the decimal separator, values like "1.5" fail to parse and the stats end up wrong. Parsing should give the same numbers on every locale.

Right now the monster_parms JSON is read and each of hp, damage and defense goes through float.TryParse with only the string and the out field. That overload uses the current culture. On a device whose locale uses a comma as the decimal separator, a JSON string like "1.5" fails to parse or parses to the wrong number. A subtler problem is that when TryParse fails it still writes 0 into the out target. So m_monsterParms.hp and the others are overwritten with zero instead of keeping whatever they held before.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture, since config data is authored with '.' separators no matter where it runs. I'll parse into a local and assign only on success, so a failed parse leaves the existing field untouched. This needs a System.Globalization import. A test should run under a comma-decimal culture and check that "1.5" yields 1.5. It should also check that a malformed value leaves the prior field value alone.